Scout battles in the simulator come out slightly wrong whenever scouts have smithy upgrades. Attacker scouting strength and defender counter-scouting strength both come out a little low for Gauls, Romans and Teutons, so simulated scouting results do not match the game. Unupgraded scouts are fine. The upgrade bonus should use the exact upkeep-based term, with no rounding down, on both the attacking and defending side. Then scouting outcomes for upgraded troops will be correct and consistent with the rest of the upgrade math.

Scouting strength is computed in two places. One is the attacker side, where `TotalAtaque` is built from `Capacidad_Acechar` for the scout slot of the attacking race: slot 2 for Gauls, slot 3 for Romans and Teutons. The other is the defender side, where `Defensa_Total` adds up the same kind of term from `Defensa_Acechar` for each of the three defender armies. Every one of these terms has the form base plus (base + 300 * CropX / 7) times (1.007^level − 1), all multiplied by the troop count.

The trouble is the `300 * Troops.X[n].CropX / 7` piece. `CropX` is probably an integer, so the multiply and the divide both run in integer arithmetic. The quotient is truncated before it ever meets the double from `Math.Pow`. The upkeep part of the upgrade bonus therefore loses its fraction, and every upgraded scout is slightly undervalued. Because the same truncation happens on both the attacking and defending sides, the errors do not simply cancel. They scale with the different levels and troop counts on each side.

The smallest correct fix is to make the divisor a double literal, `7d`. That forces floating-point division and leaves the formula's shape unchanged. Casting `CropX` or writing `300d` would work just as well. Touching only the divisor keeps the expression readable and easy to compare with the other five occurrences, and I want all six to change the same way. If a general, non-scout upgrade formula with the same `/ 7` pattern exists elsewhere, it still needs a look for the same integer division. I am not assuming it has the problem or that it is already correct.

Edge cases: at level 0, `Math.Pow(1.007, 0) - 1` is zero, so the whole upgrade term vanishes and results stay the same as before. Only upgraded scouts move. When a side has zero scouts, the term is multiplied by zero and stays zero. The branch selection by `AttackerRace` and the slot indices stay as they are. The defender sum still includes all three race armies. The nature handling and capacity label in the form code are a separate concern that I am treating on its own.

A test should set up a scouting attack in which the scouts have a nonzero upgrade level. It should assert that `TotalAtaque` equals the formula evaluated entirely in doubles, compared within a small tolerance and not against a truncated integer value. A matching test should do the same for `Defensa_Total`, with upgraded scouts in each defender army. A third check should confirm that level-0 scouts give exactly the same numbers as before, so that it is clear only the upgrade component changed.